The pop-up confirmation dialog subscribes to MessageBox and never lets go, so after it is removed it keeps receiving messages and being asked to re-render. Each removed dialog should stop reacting to MessageBox, so stale instances (for example across tests) neither leak nor interfere.

PopUpConfirmation subscribes to MessageBox.Change() during initialization and discards the returned handle. Each push sets Severity and error and reopens the dialog. MessageBox is process-wide static state, so the subscription outlives the component. A removed dialog keeps its closure alive and is still asked to update and render. The new screen tests render PopUpConfirmation on each test's own renderer, and they also subscribe to the statics themselves. A leftover dialog from an earlier test would probably react to later pushes on a renderer that is already gone.

The fix mirrors what HandleToast is getting with ToastService. I keep the IDisposable from Subscribe in a field, implement IDisposable on the component, and dispose the subscription there. Blazor calls Dispose when the component is removed. The null-conditional covers a dispose before initialization ever ran. A test should show that after a dispose, a MessageBox push no longer reaches the disposed dialog.